The add-in's DDE command handling has several problems. NAVIGATE accepts batch, sample and compound ids but goes to the sample only, so the requested compound is never selected. When SUBSTITUTE_ISTD fails, the command is still reported as processed, so SuperCell never learns the substitution did not happen. DDE clients and replaced servers are never released. Uninitialize leaves the batch event handlers attached, so initializing again subscribes them a second time. NAVIGATE should select the compound. A failed substitution should be reported back to SuperCell. Resources and handlers should be released when they are no longer needed.

Today the NAVIGATE branch parses three shorts from its parameters: batchId, sampleId and compoundId. It then calls `_DataNavigator.NavigateCompound(batchId, sampleId)`, and a comment says outright that compoundId is parsed but not passed on. The SUBSTITUTE_ISTD branch wraps its work in a try with an empty catch. The method then ends with an unconditional `ExecuteResult.Processed`, so a failed substitution looks like a success to the caller. SuperCell's `ExecMassHunter` cannot tell "done" from "threw", and it shows a message that blames a missing batch.

The fix for navigation is to pass compoundId as the third argument. That means the navigator's `NavigateCompound` needs to accept it, and that interface change probably ripples to its other implementers and to the test host. An unparsable value still leaves the id at 0, as before. For the substitution, I make the catch return `ExecuteResult.NotProcessed`. Unknown verbs and the other failing commands keep returning Processed, so I am not widening behaviour beyond the one case SuperCell can act on. The companion then treats NotProcessed as false, and its message needs rewording so it no longer claims nobody has the batch open.

On lifetimes, the save notification creates a `DdeClient` and never disposes it. A `using` declaration fixes that and still lets the surrounding catch swallow connection failures. `RegisterDdeServer` unregisters the old `_ddeServer` but then just drops it. I dispose it right after the unregister check, using the null-conditional form because the field is null on the first call. `Uninitialize` currently only clears `_addInEnabled`. The batch handlers are anonymous lambdas, so they cannot be removed, and a second `Initialize` would stack another pair. I keep each lambda in a field at the point of subscription, so the same delegate can be unsubscribed. Uninitialize then detaches both handlers and disposes the server and `SaveTimer`. The other add-in class in this project has the same shape, so it gets the same edits. SuperCell's own `DdeClient` should be disposed too.

One edge case: after Uninitialize, `_ddeServer` still references a disposed object. That is fine only as long as the next Initialize replaces it via `RegisterDdeServer`. The Unregister-then-Dispose order in that method also tolerates an unregistered server. Swallowing failures in the save notification must keep working with `using`, since `Connect` can throw before the try.

Tests should pin down that "NAVIGATE 1,2,3" reaches the navigator as "1,2,3" and still enters manual integration mode. After reopening a different batch, a navigate on the new service should carry its compound id. A failed SUBSTITUTE_ISTD should come back as not processed. I also want the temporary batch directory to contain a space and a non-ASCII character, because the service name is built from that path and SuperCell strips diacritics when addressing it.